The damage-strength popup in the attack animation code picks its text by comparing the damage attribute against bare numbers, so a reader cannot tell which value means "Effective!" and which means "Guard". The guard icon's sprite renderer also sits in a local with an unhelpful name. The comparisons should read in terms of the named damage effectiveness values, and the locals should say what they hold, with the behaviour left unchanged. The same readability pass is going on in other gameplay scripts.

Today the popup code takes a pooled "Text_Damage_Strength" object. If damageAttribute equals 1, it sets the text to "Effective!" and activates the object. If it equals 2, it sets the text to "Guard". Later in the code there is a second check for 2. That branch finds the "icon_guard" child, scales it, activates both objects, and builds the fade-in, wait and fade-out steps on a renderer stored in a local called sr. Nothing goes wrong at runtime. The trouble is the magic numbers 1 and 2: they carry the meaning, and a reader cannot see it.

I plan to compare against Constants.DamageTypeEffectiveness.Magnified and Constants.DamageTypeEffectiveness.Weakend. I'll use the existing spelling "Weakend" as it is, because fixing it means touching the constant's definition and every place that uses it. I also want to check that these members really map to 1 and 2. If they do not, the popup would quietly swap its labels or stop showing. I'll rename sr to guardIconRenderer. That name says it is the guard icon's SpriteRenderer, and it matches the destroyedEffect/fragments and slotIndex renames done elsewhere in this pass. Both checks for the guard value must use the same constant. The comment about value 0 never activating the popup still holds, since 0 matches neither branch, but its wording still uses the raw number.

A test should drive each effectiveness value through the popup code. It should confirm that Magnified shows "Effective!", that Weakend shows "Guard" and fades the guard icon in and out, and that the neutral value leaves the popup inactive.